The SEFAZ service client sets its allowed transport protocols with bare numeric casts, and one of the event-response handlers parses the status code into a local named just "s". Both are hard to read and review. The code should state plainly which TLS versions it offers and use a clear name for the status-code text, with runtime behaviour unchanged.

Before calling the service, the client sets m_ProtocoloDeSeguranca to SecurityProtocolType.Tls OR'd with (SecurityProtocolType)768 and (SecurityProtocolType)3072. In the SecurityProtocolType enum those numbers are the values of Tls11 and Tls12. The casts were probably written for a framework version that lacked the named members. The ones to use are Tls11 and Tls12: the combined flags stay bit-for-bit the same, so the negotiated protocols do not change. I need to confirm that the project targets a framework that exposes both members, or it will not compile. I am not adding Tls13 or changing the set, because that would be a behaviour change, not a cleanup.

In the branch where retEvento is missing, the cStat text goes into a local called s, which says nothing about its contents. I am renaming it sCStat. The logic stays the same: null or empty gives 0, anything else goes through Convert.ToInt32, and xMotivo is still copied with the 300u limit. Nothing else refers to that local. A test should check two things: the protocol mask equals Tls | Tls11 | Tls12, and a response without retEvento gives cStat 0 when cStat is missing and the parsed number when it is present.